When the spider's target dies or leaves the trigger volume mid-attack, the spider keeps spraying its poison jet and turning towards nothing. Afterwards it never walks back to its patrol waypoints because its navmesh agent stays stopped. It should stop the attack cleanly and resume patrolling normally once no target remains.

Right now UpdateAttack checks for a missing currentTarget only after the first-frame setup, and in that case it just switches combatLayer to WaitForTargets and returns false. The jet started with poisonJet.StartJet keeps running and rotateTowardsTarget stays true. Because the null check sits after the setup block, a null target on the first frame would also reach StartJet with currentTarget.transform. The setup also stops the agent, and nothing undoes that, so when the patrol code later picks a random waypoint and calls SetDestination, the agent still doesn't move.

I'll move the target check to the top of UpdateAttack and have it clear rotateTowardsTarget and call poisonJet.StopJet before handing off to WaitForTargets. I'm choosing this over adding cleanup to each exit path. Then I'll call thisAgent.Resume() in the patrol branch, next to where speed and stoppingDistance are set, so any earlier Stop() is undone. The zombie gets the same Resume() fix. A test should kill the target mid-attack and check that the jet stops, the spider stops rotating, and it reaches a waypoint. I should also confirm that StopJet is harmless when no jet is running.